The out-game tests (character burnish, character list sort, accessory list) need master-table data such as chara_mast, chara_sort_mast and accessory_mast. The test helper has no way to supply it today, so it can only fake server answers. Tests should be able to provide a master table's rows and have the game's own proxy load them as it would in play.

Today the test helper sets up the error dialog and sends fake server answers for the call a proxy has just made. It cannot feed the master proxies. Those read their tables from asset bundles: the tutorial's excelmaster archive, with a lowercased .bytes entry per table and an .asset under Assets/ExternalResources/ExcelMaster. I don't want to stub the proxies or poke their caches. I'd rather write the rows as JSON wrapped in an "elements" object at those paths under Engine.DataPath's StreamingAssets/Android/Tutorial. Then I create an AssetBundleManager if SA.m_AssetBundleManager is null and call the proxy's own load. That way the real loading path runs. The caller passes the load and is-loaded delegates, so the helper stays generic over every mast proxy.

Loading is asynchronous, so I pump Engine.RunFrame until isLoaded reports true, at most 10 frames. The bundle probably stays cached once read, so each table can only be given once per run. The doc comment must say so, so that no test tries to supply the same table twice with different rows. A test should pin that rows given this way, for example the sort descriptions, come back through the proxy.